In the navigation provider, the local variable that saves SPSecurity.CatchAccessDeniedException before it is changed is named as if an exception had already been caught. It only holds the previous setting. That misleads readers. Rename it so it describes what it holds, along with similar unclear local names elsewhere in the project.

Before the try block, the provider copies SPSecurity.CatchAccessDeniedException into a local. Inside the try it adjusts the flag to hide AccessDeniedExceptions, and the finally block writes the saved value back. The local is called caughtAccessDeniedException. That name reads like a record of an exception that happened, not the prior value of a setting, and someone skimming the finally block could think it is restoring an error state. Naming it after the property it mirrors, catchAccessDeniedException, makes the save-and-restore pattern obvious. I'm not adding a wrapper or changing the flow; the try/finally already handles the reset correctly.

This is a pure rename with no change in behaviour. Both the declaration and the use in the finally block have to change together, or the file won't compile. The same cleanup applies to other vague locals across the project: enumeration becomes extension, lc becomes modification, coll becomes navEntries, sb and returnValue become script, obj becomes targetObject, and permission becomes hasAccess. No new test is needed; the existing build and tests should pass unchanged.